The desktop salesperson flow has no end-to-end test for three settings actions. The first is an admin enabling call recording under Permissions and saving it, which should persist on their user record. The second is opening the Terms of Use from settings. The third is logging out through the confirmation popup, which should return to home with no signed-in user. A test is wanted so these actions stay working.

The test class already drives the desktop state machine by clicking named UI elements through Run. It checks states with Assert.Same against fields such as sm.homeState, and it reloads the user with Load to confirm persisted flags, as the archive test just above does. I am adding one more scenario in the same style, D17. It registers an admin with RegisterAdmin, starts the desktop session with StartDesktop, and walks the click path settingsButton → Permissions → CallRecording. It flips the allow-record toggle and saves. It then asserts that the machine sits in permissionsState and that a fresh Load of the user has IsAllowedAudioRecording set. Checking the stored user matters because a toggle can look correct in the UI without ever being saved.

Next the test opens Terms of Use and expects salespersonTermsOfUsePanelState. Then it logs out. One detail is odd: the confirm action lives on an element named CancelButtonDesign1, so I will add a comment that it is the "Log out" button. After logout the test asserts homeState and a null AuthManager.User. Keeping all three actions in one scenario also shows that settings still works after a save.